Two login paths leave things broken. After a new player registers a team, the game loads, but the Toast analytics never learns the user id or records activation and the game-loading event, and periodic auth refresh stays off. Likewise, when a guest starts a Facebook link and then cancels the transit to keep playing as a guest, auth refresh never comes back on. Both flows should end with refresh running, and registration should be tracked like a normal login.

ProcessRegistTeam currently stores the last login method, calls SetAuthInfo and starts TitleSceneManager.GetInitialInfos, and does nothing else. LinkFacebook sets _authRefreshEnable to false because the uid and token are about to change. Its own comment says only ProcessAuth turns refresh back on. That leaves two exits that never re-enable it: registering a new team, and the cancel path (OnCancelTransit), which logs out of Facebook and resets LastLoginMethod to ANONYMOUS_LOGIN.

I'll set _authRefreshEnable to true at the end of ProcessRegistTeam, after the auth info is stored and the initial fetch has started. I'll also set it in the cancel path right after the login method reverts to anonymous, and update the LinkFacebook comment to name both places. For analytics, ProcessRegistTeam will call ToastManager's SetUserId, TraceActivation and TraceEvent(GAME_LOADING) before SetAuthInfo, guarded by a null check on ToastManager.Instance so it can't throw when no instance exists. The regular login path probably does the same and still needs a look. Tests should check that refresh is on after registration and after a cancelled link, that the login method reverts to anonymous, and that registration works with no ToastManager present.